The add-score (bet) message classes for both the Ox and SanGong games carry an odd "en" fragment in their names, apparently bled in from enAddScoreNumber. This makes them hard to find and read. The request, response and other-player push should have clean, consistent names everywhere they are used.

Today the bet request, its response and the other-player push exist twice, once in OxGame and once in SanGongGame. Each carries the stray "en" prefix on "AddScore". That name runs through the ProtoContract Name, the class name, the constructor, the HandlerMethodAttribute registrations in this handler class and the SanGong handler class, the BattleManager send and receive methods, the BattleManagerExSanGong extensions, and SanGongModelManager. I could hide the odd name behind a using alias. That would leave the confusing name in the generated contracts and in every signature, so I rename the types outright and update every reference in the same pass. Half a rename would break the build.

I need to be careful about the wire format. Field numbers and enum values stay untouched, and the comments stress that peers match fields by number. The contract Name is probably used only for schema output, but I still need to check that the server side and any .proto sources agree on the new names. The command ids in the handler attributes do not change. The handler lookup still keys on those ids and now pairs them with the renamed types. A test should round-trip each renamed message and confirm that the handlers for OxAddScoreResponse and OxOtherAddScorePush deserialize into the new types.